Several test helpers each repeat the same routine: start Form1 the way Main does, run the body, then dispose every other open program window and Form1 itself. These copies can drift apart. Tests should share one place for start-and-close-all, so teardown stays the same everywhere.

Today WithForm1 in this file starts Form1 with dialogs answered OK, runs the body inside a second Dialogs.Answer scope with the caller's answers, and in its finally block disposes every open window but form1 and then form1. After that it deactivates the consignors it made and clears the made list. The Run helper elsewhere repeats the same start and close. Another fixture's Dispose repeats the close loop. So I'm moving the start/run/close shape into ProgramFixture as WithForm1(Action<Form1>). The close step becomes a separate CloseWindows(form1), which the Dispose under InvUi can call on its own.

Here the body becomes a lambda passed to ProgramFixture.WithForm1, with the answers scope still around body(form1, d). The outer try/finally stays and now holds only the consignor cleanup. That order matters: the windows close inside the shared helper first, then the made accounts are set inactive, even if the body throws. Tests should show that the consignors are still deactivated when the body fails, and that no program windows remain open afterwards.